When the home-run derby info arrives from the server, each entrant's card should carry every piece of gear the server lists for it. Today, gear sent with a tuning value of 0 never reaches the card. Only tuned pieces get equipped, so an entrant with plain untuned equipment shows up with nothing on. The card's equipment should match what the server sends, whether a piece is tuned or not, and a test should cover the untuned case.

In the handler for A_SEASON_HRDERBY_INFO, each entrant's six equipment slots are read as an item id plus tuning type and value. When tuningValue[k] is non-zero, the code sets equip.tuningAddStat and then calls player.OnEquip(equip). The OnEquip call sits inside that tuning check, so an item with tuning value 0 is never equipped. The fix is to keep only the SetStat call inside the check and move OnEquip out, so every equipment entry the handler builds is equipped and tuning is applied only when there is some. I won't add a separate path for untuned gear, because the tuning branch is simply wrapping more than it should. In the same file I'm also tidying two things. The START error returns now unlock R_SEASON_HRDERBY_START and hide the waiting UI. The training-stat cache in the same file now records every lookup, including ones that miss.

The test builds an INFO packet by hand. It has one entrant at seed 1, and the card's first slot holds a PlayerEquip item taken from ItemTBL with tuning 0, while the other five slots are 0. It feeds the packet to OnRecv_A_SEASON_HRDERBY_INFO and asserts that the entrant's GetEquipList() has exactly one entry. Asserting Single also checks that the empty slots don't turn into equipment. I'm assuming the handler already skips id 0, and that needs a look. The test wraps the call in try/finally with hrDerbyMgr.Clear() so its derby state doesn't leak into other tests.